In the branch portal, a user can delete a news item that belongs to another company just by putting its ID in the delete address. The request should be refused with the "access not allowed" message and leave that company's news as it was. A test should guard this.

Today the controller's Delete loads the news by ID, removes its picture file and deletes it without checking which company it belongs to. Register has the same gap: it trusts a posted OldPicture and loads the stored row by ID with no ownership check. The controller fix adds an IsOwnNews check to Delete, to editing an existing item in Register, and to image deletion, each throwing "دسترسی مجاز نیست". Register also now takes the picture from the stored row instead of the form. The current test only covers deleting the user's own news, so it cannot tell whether that check exists.

I extend the existing news test. I insert a Por_News directly with News_Company_Ref = 2, which is probably not the test user's company; that is worth confirming. Then I call the delete address with that ID as the branch user and expect the refusal text in the response. I also reload the row and assert its title is unchanged, which proves the record survived and not just that a message appeared. I place this before the user's own delete, so the later emptiness check still only looks at user.BranchID. The foreign row stays in the database afterwards. I still need to look at whether that matters for other tests.